The helper that processes a single document, turning its merge fields into static text and saving the result, is currently called `Blah`. The name says nothing about what it does, so anyone reading the entry point has to open it to see what each call is for. The helper should have a name that says it removes fields from a document, and the behaviour should not change.

Right now the entry point builds three pairs of input and output paths under the current directory's sample-docs folder and passes each pair to `Blah`. `Blah` is public and static. It just opens a `Document` from the input path and hands it, along with the output path, to `ConvertMergeFieldsToStaticText`. The only thing wrong is the name. It is a placeholder, so the call sites in the entry point read as noise. I'll call it `RemoveFields` because that says what happens to the document from the caller's side. `ConvertMergeFieldsToStaticText` already describes the conversion step, so there's no point repeating that wording. Another choice would be to drop the wrapper and call `ConvertMergeFieldsToStaticText` directly, but a named one-line entry point that takes two paths is handy here.

This is a pure rename with no change in behaviour. The three call sites in this file all need updating. Since the method is public, other code could reference `Blah` too, so I still need to search the project for that. A test only needs to show that `RemoveFields` still writes the converted output document for a given input path.